The time shown for files listed from the SD card is wrong. The seconds come out as half their real value, for example 10:30:15 instead of 10:30:30. FAT stores seconds in two-second steps, so GetTime should decode them that way. Then listed file times match what the card records.

GetTime builds a DateTime from 1980-01-01. It adds the hours from bits 11-15 of FTime, the minutes from bits 5-10, and the raw value of bits 0-4 as seconds. The FAT time format keeps seconds in two-second units in that 5-bit field, because five bits cannot hold 0-59. Adding the field directly halves every second count. The fix is to multiply the low field by two before calling AddSeconds. Hours and minutes stay as they are. I also reword the doc comment so it says the seconds are divided by two. This matches how GetDate already treats its fields as FAT-encoded.

Odd seconds cannot be recovered, so a decoded time always has even seconds. The existing test that builds a listing record and checks GetTime now has to expect 10:30:30 for a field holding 15, not 10:30:15. That pins the doubling down.